Deleting a connection by picking one of its beams leaves part of it behind. In a miter joint each plate is tagged with its own beam. Picking the second beam finds only the plate tagged with that beam. The other plate and the bolts, which share the connection's Id, stay in the model. Picking either beam, or either plate, should gather the whole connection, so deleting it removes every plate and bolt and gives both beams their length back.

Today the loop that gathers connections decides per part. A part belongs if its "Beam" attribute matches the picked file, or if its Id equals the picked part's Id. Parts that do not belong are skipped with `continue` before they are grouped into `byId`. So a connection is built only from the parts that matched directly. For a miter, picking the second beam matches that beam's plate. The sibling plate is tagged with the first beam and is dropped, and the bolts are probably dropped too, although they share the Id. The test relies on picking a plate, which only hides the problem.

I'll stop filtering inside the loop. Every part gets grouped by Id. When a part belongs, its Id goes into a `wanted` set. At the end I return only the `byId` entries whose Id is in `wanted`. The rule that the first part met fixes the type, beam, trim and end stays as it is. Now the first part met may be one that does not match the pick, which could change the beam shown, and that is worth checking. The test should pick `beams[1]` and delete. It should then check that one "MP-" item remains, which is presumably something outside the deleted connection. It should check that no "M16 x" bolts remain and that both beam lengths are restored.